Several delete methods in the API client wrapper pass `(HttpContent)null` to `SendRequest`. Their comments say the cast is needed to choose the right overload. The cast adds noise, and the comments may describe overload behaviour that does not apply. I want these calls to pass a plain null, with comments that accurately say the DELETE is sent with no body. This should be done the same way across all the wrappers.

Today `DeleteLapMarkersTrackConfiguration` and the sibling delete methods call `SendRequest(accountId, HttpMethod.Delete, url, (HttpContent)null)`. The comment next to most of these calls claims the cast fixes which overload is chosen. The result is that the request goes out with no content and the method returns `response.IsSuccessStatusCode`. I want to drop the cast and pass a bare null, so the call reads as "no body". I will reword each comment so it says the null lands in the content parameter, without claiming the cast is what picks the overload.

Before relying on this, I need to check the `SendRequest` overloads. A bare null compiles only if it binds unambiguously. It is fine if the only four-argument overload takes `HttpContent`, or if any competing overload's parameter is a base type such as `object`, where `HttpContent` wins as more specific. If another overload takes an unrelated reference type, the call becomes ambiguous and the build will say so.

I keep the explicit fourth argument rather than dropping it. Dropping it could bind to a different overload with different behaviour.

The same edit applies to the other wrappers (BrakePads, Categories, ColumnItemDisplay definitions and the rest), including the calls that have no comment. A test should confirm the project builds, and that a delete sends a DELETE with no content and still returns the success flag.